The motion-control value getters on the extensibility surface cast RigidBodyWrapper's MOTIONCONTROL_STATIC, MOTIONCONTROL_KINEMATICS and MOTIONCONTROL_DYNAMICS constants to int. Those constants now carry the intended type directly, so the getters should return them as they are and stop forcing a conversion.

Three getters in the SelsaTo.Extensibility namespace each return a RigidBodyWrapper motion-control constant with an explicit (int) cast: static, kinematics and dynamics. The cast suggests the constants once had a type other than the getter's return type, probably an enum or another numeric type. If the constants and the getter now share a type, the cast is redundant noise. If their types differ, the cast can quietly narrow or reinterpret the value. Dropping the cast makes the getter return the constant's own value with no conversion in between.

This only compiles if each getter's declared return type matches the constant type, or if an implicit conversion exists. That depends on how RigidBodyWrapper declares these constants, which I still need to check. Other places that consume these constants may also carry the same cast and should get the same cleanup. A test should confirm that each of the three getters returns exactly the matching RigidBodyWrapper constant.